The CLI operations still build on the old BouncyCastle operation helpers (CSR creation, self-signed and signed certificate generation) and an older exit-code class. The library has consolidated these into a single certificate-generation area with renamed exit codes, so the tool no longer lines up with it. The CSR operation and its siblings should move onto the consolidated API, with unchanged behaviour and exit codes.

Right now the CSR operation imports Certificates.Operation.BouncyCastle, builds its Pkcs10CertificationRequest through CertificateSigningRequest.CreateCSR, and reports success through ErrorCodes.Success, both at the end of the run and in ValidateAlterNamesPrefixes. The sibling operations do much the same: signing goes through CertificateSigningRequest.GenerateSignedCertificate, self-signed creation goes through SelfSignedCertificate.CreateSelfSignedCertificate, and the info and list commands return ErrorCodes values. The generation logic now sits in Certificates.CertificateGenerators behind CertificateUtils, and the shared command base uses WellKnownExitCodes. So I'm repointing the calls instead of keeping adapters around, since thin wrappers would only keep two names alive for the same operations. The success value should stay numerically the same, which is worth checking in the exit-code class.

One catch is that dropping the old namespace changes how X509Certificate resolves. This file also pulls in System.Security.Cryptography.X509Certificates, and TryGetSubject takes a bare X509Certificate next to X509Certificate2. I'm adding an alias so it binds to Org.BouncyCastle.X509.X509Certificate, matching what the other operation files do. The ArgumentException handling around CreateCSR stays, so I need to confirm CertificateUtils.CreateCSR still throws that exception for bad input. A test should create a CSR with valid and invalid alternative-name prefixes and check the exit codes. It should also confirm that the subject and SANs in the stored CSR match the request.